The method that returns services by parameter name and payment method no longer matches the kiosk's data model. Its query refers to a status code, a payout flag, parameter-value rows and service entry pages that the current entities do not have, so it probably does not build and cannot be used. Rewrite it against the current model. Keep the same rules: only active services; payout-only services when requested; a named parameter whose value is not "0" (null counts); and no commission using another payment method. The entry-page button exclusion has to go, since services have no entry pages.

Today GetServicesWithParamAndPayMethodAsync selects services with Status == 1 and, when includePayoutService is set, AllowPayout == 1. It projects each service's parameters through context.ServiceParamValues into ServiceParam and attaches them to service.Params. It then filters in memory on Param.Value and Name, on the commission rule, and on whether any ServiceEntryPageButton under s.ServiceEntryPages carries a listed ButtonIdentifier. None of these names fit the entity model as it stands now. Services expose Activated, IsPayoutService and a ServiceParams collection, and a ServiceParam carries its own Name and StringValue. The neighbouring repository code is being brought in line with the same model, and there too features the model lacks, such as pages on buttons, web-only services and group nesting, are being dropped.

So I map each piece onto what exists. Activated replaces the status test. IsPayoutService == true replaces the payout test; comparing to true also works if that property turns out to be nullable. The projection reads context.ServiceParams filtered by ServiceId, and the result goes onto s.Service.ServiceParams. The in-memory filter iterates ServiceParam and tests StringValue. Null still passes, any value other than "0" passes, and paramNames?.Contains keeps a null list matching nothing. I could try to rebuild the entry-page exclusion from some other relation, but nothing on Service models entry pages. Faking it would invent behaviour, so I drop that clause and say so in the doc comment. The selectButtonIdIfServiceEntryPageIsNot parameter stays in the signature so callers keep working, but it now has no effect. Callers that relied on it still need a look.

The commission check is unchanged. It still runs a separate query against context.Commissions inside the in-memory Where, for every service that passes the parameter test when payMethodId is nonzero, and a nonzero payMethodId still rejects a service as soon as any commission uses a different PaymentMethod. The example in the comment still holds: method 2 with commissions on methods 2 and 3 is rejected.

A test should pin down several cases. Inactive services never appear. With includePayoutService, only services whose IsPayoutService is true come back. A matching parameter with StringValue "0" excludes the service, while null or another value includes it. A null paramNames yields nothing. payMethodId 0 skips the commission rule. Passing a button-id list no longer changes the result.